The document edit/preview page is being renamed from document_editare_afisare_doc.aspx to DocumentEditView.aspx. The "Editare" and "Vizualizare" buttons on the dossier documents page still send users to the old URL. They should open the renamed page with the same parameters. The per-document access check that runs for that page also has to keep working under the new name.

In the dossier documents code-behind, the sitting-result branch builds two HTML buttons. One is btnedit1, labelled "Editare". The other is btnprev, labelled "Vizualizare". Each gets an onclick that sets document.location to document_editare_afisare_doc.aspx with a query string built by String.Format. For edit, the string carries id_document, id_dosar, id_parte, asp_finalizare, return_to_page, id_user and id_sedinta. For preview, it carries preview=1 and the same ids apart from id_parte and asp_finalizare. Once the page is renamed to DocumentEditView.aspx, both links break. I only need to swap the page name in the two format strings. The parameters, the return_to_page target, the button labels and the argument order all stay the same, so the receiving page reads exactly what it reads today.

PageBase decides whether to run its page-specific document security by comparing pagina_curenta_temp to a literal page name. That literal has to change to DocumentEditView.aspx in the same step. Otherwise the rename would quietly skip the preview/edit authorisation block for that page. Other files probably still hardcode the old name, so I need to search the whole project for document_editare_afisare_doc.aspx. A test should check that both buttons point to DocumentEditView.aspx with unchanged query strings. It should also check that opening a document on the renamed page still goes through PageBase's preview and edit checks.